The counting-list add page model uses cryptic names: the mapper field is called `clm` and the warehouse call result is `req`, which suggests a request even though it holds the response. This makes the code hard to read next to the other counting page models. Rename these so their purpose is clear, keeping behaviour exactly the same.

In CountingListAddPageModel the injected LegacyMapper is stored in a field named `clm`. In RefreshData the result of FlurlSapClient.Call for "api/Inventory/Warehouse" lands in `req`, which is then null-checked and checked for IsOK before its Values are mapped into Warehouses. Both names mislead or say nothing. I am tidying names across the counting pages, and at least CountingsPageModel already uses a `_mapper` field, so I rename `clm` to `_mapper`, which also follows the underscore convention for private fields. I rename `req` to `warehouseResponse` because the page handles only this one call and the longer name says what it holds.

This is a pure rename. The constructor assignment, the null and IsOK guard, the `return false` path and the Map call keep the same logic. Nothing outside the class can see the private field, so callers need no changes. No new test is needed. A build plus the existing behaviour of loading warehouses, and returning false when the response is missing or not OK, covers it.